When the main menu is disabled after the IAPPurchaser singleton has already been destroyed (for example during teardown or a scene change), the menu's handler stays attached to the static full-game acquisition event. A later purchase then calls into a disabled or destroyed menu. The handler should always be detached when the menu is disabled.

Right now OnDisable removes FullGameAcquired from IAPPurchaser.OnAcquireFullGame only if Singleton<IAPPurchaser>.IsNull() is false. The event is static, so it lives on the type, not on any instance. If the purchaser singleton is gone when the menu disables, the unsubscribe is skipped and the static event keeps a reference to this MainMenuUiManager. That is a leak, and a later purchase, or the next OnEnable after a fresh purchaser exists, could invoke a stale handler. The old comment even says the handler is static while still guarding on the instance. I drop the guard and always unsubscribe. Removing a delegate that is not attached is a harmless no-op in C#, so no check is needed.

The checks for ApplicationManager and PlatformManager stay, because those go through .instance and really do need the object to exist. I also reword the summary so it says only the other singletons are conditional. I should check that OnEnable subscribes to the static event without its own guard, and look for other places that use the same instance-guarded pattern on static events. A test should destroy the IAPPurchaser singleton, disable the menu, then raise OnAcquireFullGame and assert that FullGameAcquired is not invoked. It should also check that an enable/disable cycle leaves no duplicate subscriptions.